The system information test checks too little. It counts users and rules before and after inserting one active and one removed entry of each. It then publishes only the total user count and the active rule count, and searches the rendered page only for fragments around those two numbers. A wrong active user count or a wrong total rule count would go unnoticed. The test should check both full lines of the page, "Users: … (active: …)" and "Rules: … (active: …)", against all four counts. It should also find the help pages from the configured help files location.

Right now the test gathers four counts into `before`: all users, active users, all rules and active rules. It inserts one active and one removed user and rule, then recounts. Two of the recounted numbers go into locals (`allUsers`, `activeRules`) and the other two are built inline inside the assertion. Only the two locals are passed to `Utilities.SetUserSymbol` and checked on the page. The first page check stops at "(active: " and the second starts at "(active: ", so neither checks a whole line. The second could even match the users line.

The cause is that the test treats the page loosely. I want the four counts taken the same way before and after, so I'll wrap the four queries in one local delegate and call it twice. That gives `before` and `after` with the same order and meaning. All four values then go to the `RS_NumberOf…` user symbols in a loop over a parallel array of names. The page assertions can then format whole lines, "Users: {0} (active: {1})" and "Rules: {0} (active: {1})", from `after`. A wrong value on either side of either line makes the test fail.

For the program folder I'll stop reading the `X_HelpFilesRootPath` system symbol. That symbol is probably filled in only when the application itself starts, so in a test it may not reflect the setup. Instead I'll take the `helpFiles` config string and pass it through `Utilities.ConvertFilePath`. That follows the configured location directly. Whether `ConvertFilePath` resolves it to the same folder the application would use still needs a look. The rest of the path, the `..`, `bin`, `Debug` steps and the relative page name, stays as it is.

Edge cases: the database is shared, so the counts must stay relative to `before`. Absolute numbers would break as other tests add rows. The removed entries must raise only the "all" counts, which the expected deltas of +2 and +1 pin down. The test should also fail if the page swaps the all and active values, or shows a stale value for any of the four symbols. The full-line assertions cover both cases.